The log reader class is hard to follow because its names say nothing. The two counters are called Count1 and Count2, and the timestamp helper takes s3 and s4 and uses T1, xx, T1v and T2. The error-log path declares a date variable it never uses and copies the input line into a spare variable. One comment names the wrong trimmed character and another shows an impossible year. I want the names and comments to say what each value is, without changing behaviour, the public LineCount and CountAdded properties, or the data written to MySQL.

Right now the class tracks its progress in two private fields, Count1 and Count2. Only the trailing Japanese comments say which is which: Count1 is the number of records added and Count2 is the number of lines processed. Read and ReadError both reset them, bump Count2 for every line and add AddNew's or AddNewError's return value to Count1. The public properties LineCount and CountAdded just return them, crossed over from what the numbering would suggest. Anyone reading the loop has to keep that mapping in their head. I'll rename the fields countAdded and lineCount to match the properties. The properties keep their names, so callers outside the class see no difference.

GetTimeStamp is the worst case. Its parameters s3 and s4 look like leftover token indexes, not meanings. Inside it, T1 is copied into xx, split, put back into T1, and then parsed into T1v. I'll name the parameters timeStamp and timeZone, fold the copy-and-split into one expression that strips the leading bracket and splits on the first colon, parse the result straight into localTime, and call the hour shift hoursToJst and the shifted value jst. The arithmetic stays exactly as it is: split into at most 2 parts, negate the parsed offset, integer-divide by 100, add 9, then format with {0:G}. The existing comments already note that minutes in the offset are dropped and that the output depends on the current culture. Both points are outside this cleanup, so I'm leaving them alone.

Two comments are simply wrong, and I'll fix them while I'm here. The trim on the zone string is labelled as removing a double quote, but the nearby comment's own examples ("+0000]") show it is the closing bracket. The header comment gives the year as 20027 when it means 2007. I'll also replace the T1/T2 names in that header with the new parameter names.

The error-log path has smaller messes. AddNewError declares T and sets it to new DateTime(), but that value is overwritten before any use. I'll declare a logDate variable at the point where the value is parsed instead. IpAddress uses Pascal case for a local and an out parameter, which doesn't fit the other locals. I'll change it to ipAddress in AddNewError and in the GetErrorTokens signature and body. GetErrorTokens also copies line into test just to split it, so it can split line directly. In GetHostName, hoste becomes hostEntry.

I considered going further, for example pulling the timestamp parsing into its own helper or merging Read and ReadError. I'm not doing that here. A pure rename is easy to review and carries no risk of changing what gets stored. One place that needs care is the renamed out parameter on the internal GetErrorTokens. A caller that passes arguments by name would stop compiling. I expect the only caller is AddNewError, but I'll search the project to be sure. GetTimeStamp's parameters are renamed too, so any named-argument calls to it need the same check.

Since behaviour shouldn't move, tests should pin down that it hasn't. GetTimeStamp should still turn "[01/Mar/2007:02:03:44" with "+0900]" into the same string as before, and "+0000]" should shift the time forward by nine hours, both under a fixed culture. GetErrorTokens should still fill ipAddress from the client clause when there are more than three bracket-separated parts, use "-" and an empty host name when there aren't, and leave date empty when parsing throws. After Read, LineCount should equal the number of lines in the file, and CountAdded should be no higher than that.